The checkout form (FormCheckOut) should build and run when it is opened from the point-of-sale entry point that 059's FormCaixa uses. Today it refers to the "please wait" alert form FrmShowAlert without qualifying the name. In that setting the name is probably not resolved to the shared alert form, so the checkout cannot show its progress message while it joins sales. The form needs to name the alert form so that it resolves correctly.

FormCheckOut creates FrmShowAlert without qualification in three places: twice before "Realizando Junção de Vendas Aguarde. . ." is shown while sales are joined, and once when it resets its state fields. The alert form probably lives in an Auxiliares namespace. The checkout is now reached through an entry class that FormCaixa uses, so the bare name probably no longer resolves from here. FormAtendimento has the mirror-image issue: it calls AlmeVik.FuncoesClass with a qualifier that no longer matches and has to drop it. That makes me think the namespaces changed when these forms moved into this project.

I am qualifying each constructor as Auxiliares.FrmShowAlert. I prefer that to adding a project-wide Imports, because an import could make other names ambiguous. The behaviour stays the same: the label text, Show(Me) and Refresh are unchanged. I still need to check that _oMsg's declared type, probably in the designer or partial file, refers to the same type. The test is simple: the project compiles, and the alert appears when sales are joined at checkout.